In the brake and geometry-element list popup menu handlers, the selected menu id is cast to its own enum type before the switch. The cast is redundant, adds noise and probably triggers an IDE/analyzer hint. The code should read cleanly with identical menu behaviour.

In both click handlers, `id` is already declared as the matching `PopupMenuItem` enum, `RoadPlanCenterLineBrakeListView.PopupMenuItem` in one and `RoadPlanCenterLineGmElementListView.PopupMenuItem` in the other. `SelectItemData.GetMenuItem(sender, ref id)` fills it in. The switch then casts `id` to the type it already has, so the cast does nothing. I'm dropping the cast and switching on `id` directly. The case labels such as `Detail` stay the same, so dispatch to `ItemMenuClick_Detail` and the other branches doesn't change.

Behaviour and generated code are the same. No test can tell the two versions apart beyond checking that each menu entry still reaches its handler. The same redundant cast probably shows up in other list views' handlers, so those other files likely need the same cleanup. I still need to go through them to confirm each local is typed as the enum, because where it is an int the cast is required.